The inverse segment lookup does not round-trip the special-interest segments. GetMarketSegmentID handles UCX_UNIQUE_VALUE, DGCX_UNIQUE_VALUE and BFX_UNIQUE_VALUE, but UCX_SEG_UNIQUE_VALUE, DGCX_SEG_UNIQUE_VALUE and BFX_SEG_UNIQUE_VALUE come back as INVALID_VALUE. Anything that stores or receives one of these mapped codes cannot recover the original segment. Each of the three should resolve to its special-interest segment code, the way the other exchanges already resolve to their raw segment.

Today the switch in GetMarketSegmentID has cases for the plain unique values of UCX, DGCX and BFX, each mapping to UCX_VALUE, DGCX_VALUE or BFX_VALUE. The comment just above those cases says outright that there is no case for the _SEG_UNIQUE_ variants, so they fall through and return INVALID_VALUE. The existing test even bakes this in. Its name mentions "SegUniqueWithoutWayBack", and it asserts INVALID_VALUE for UCX_SEG_UNIQUE_VALUE and BFX_SEG_UNIQUE_VALUE. The gap is simply missing cases, not a design rule.

The fix is to add three cases next to their siblings. UCX_SEG_UNIQUE_VALUE maps to UCX_SPL_INT_VALUE, DGCX_SEG_UNIQUE_VALUE to DGCX_SPL_INT_VALUE, and BFX_SEG_UNIQUE_VALUE to BFX_SPL_INT_VALUE. The stale comment gets rewritten to describe this instead. I keep the existing case layout rather than restructuring into a table, because the rest of the switch is written this way and a small change is easier to review. Probably the forward mapping in GetMappedMarketSegmentId sends the SPL_INT segments to these SEG_UNIQUE codes. I should check that, so the pairing I add really is the inverse.

The test loses its "except" qualifier in the name. Its two INVALID_VALUE assertions become positive checks: UCX_SEG_UNIQUE_VALUE returns UCX_SPL_INT_VALUE, and BFX_SEG_UNIQUE_VALUE returns BFX_SPL_INT_VALUE. The round-trip loop over raw segments stays as is. DGCX has no assertion there, so adding one for DGCX_SEG_UNIQUE_VALUE would be worth considering, to pin all three down.